No test checks the "Connecting to the post office..." message that should appear when the server is slow to answer at startup. It should stay hidden for roughly the first seven seconds after Play is pressed, appear once that time has passed while the reply is still pending, and be gone once the server answers and the game moves on to the logos. A regression here could leave players looking at a silent screen, or show the message at the wrong time, without anyone noticing. The older Japanese-system language test also needs another look, as it seems to repeat coverage the suite already has.

The startup tests already put up throwaway local servers. The failure theory creates an HttpListener inline, and in the "http500" case starts it and runs a loop that answers every request with status 500. In the other cases the listener is still constructed but never started. I now need a second kind of fake server, one that holds its reply until the test lets it go. Copying that inline loop again would be clumsy, so I am moving it into a small helper. The helper takes a URL and a callback that fills in each response, starts the listener, and runs the accept loop on a background task. It closes each response after the callback returns. The http500 case then shrinks to one conditional expression that yields null when no server is needed. A `using` declaration accepts null, so the case needs no branching and no longer builds an unused listener.

For the new journey, the fake server's callback blocks on a ManualResetEventSlim. Once released, it writes an "ok" status body with a latestClientVersion, the same kind of reply a real server gives. The test borrows a free port from ClosedPort, points serverlist.json at it, clicks playButton, and waits until the mode is GameModeInitialize. It then runs three seconds and checks that the message is absent. It runs five more, eight in all, past the seven-second mark, and checks that the message is present. Finally it releases the server and waits for GameModeLogos, where the message must be gone. Checking at three seconds and then past seven is deliberately coarse. The test should pin down "not immediately, yes after seven, gone on answer", not the exact frame the text appears on.

Timing needs care. RunSeconds probably advances the game's own clock, while WaitFor and WaitForMode poll against real time, because server replies arrive in real time. The message's delay is probably measured in game time, so the RunSeconds calls are what push it past seven. The final wait uses real time because the reply then comes from the server's thread. Because the callback blocks the server's only accept loop, the game must wait on a single request during this phase. If it fires several calls at once, only the first reaches the callback until the event is set. The 20-second limits on the waits leave room for that. If an assertion fails before the event is set, the blocked task is simply abandoned when the test ends. Test parallelization is disabled for the assembly, so this should not leak into other tests.

I am also dropping J23_JapaneseSystemPicksJp. The test just above it already swaps CultureInfo.CurrentUICulture and restores Stringy.currentLanguage, and the language pick for a Japanese system is probably covered there or elsewhere. Before deleting it I still need to confirm that nothing loses coverage.

The new test needs System.Threading for ManualResetEventSlim. I also need to check that the failure theory still reaches GameModeDeerOverlay in all three cases now that the http500 server comes from the helper.